In the skeleton spawning loop of the Explore class, the random candidate position is held in a one-letter variable, `V`. It is picked from one of five zones, checked with `CheckInAztec` and passed to `Instantiate`. The name says nothing about what the value is, so the loop is harder to read than it needs to be. Other parts of the same partial class are getting descriptive local names. This local should read clearly as the point where a skeleton spawns, with spawning behaviour left exactly as it is.

While `InitRandSkeletons` is above zero, the loop builds a zero `Vector3` and uses `Random.Range(0, 5)` to pick one of five cases. Each case fills the vector with random x and z inside fixed bounds and a fixed y. The point then goes to `CheckInAztec`. If the check accepts it, a `CrewPrefabSkel` spawns there with a random yaw and the counter drops by one. The variable is called `V` throughout, so a reader has to trace all five assignments and the `Instantiate` call to learn that it is a spawn position.

The fix is to rename the local to `spawnPoint` everywhere it appears: the declaration, the five case assignments, the `CheckInAztec` call and the `Instantiate` call. I am keeping the structure as it is. I could fold the zones into a table of bounds and heights, but that goes beyond a naming pass and risks changing a number by mistake. The zone bounds, the y values, the rotation and the counter logic all stay exactly as written. The comment above the loop still describes the loop correctly, so it needs no edit. The unbounded redraw it warns about is a separate issue that deserves its own look and is not part of this rename.

The name is local to this method, so nothing else in the file or project refers to it. The companion renames elsewhere in the partial class are independent of this one. There is no new logic to test. The check that matters is that the build succeeds and that a landing still spawns the same number of skeletons inside the same zones.